The "show" command in a race lists only the cars, zones and pick-ups that sit near the player's car, from a little behind it to a set distance ahead. Everything else on the track goes unreported. Tests and scripted runs need the full picture of the race. "show" should list every car, zone and pick-up in the scene, and its help text should say so.

Right now the race part of "show" walks every Transform from FindObjectsOfType. It skips any child object. It also skips anything whose z offset from the player's car, dz, is below -20 or above 400. So cars spawned far down the road, or already passed, never show up, and a test cannot count what the scene holds. I mean to keep the parent check, so only root objects are listed, and to drop the distance window.

Other objects may carry their own distance or order. For now the dz value stays computed per object, probably for use elsewhere in the printed line, but that needs a look. I am not adding a wider window, because any fixed bound would hide something again.

The printout can get long, which is fine for a debug view. I will also update the comment that describes "show" at the top of the file. A menu test should pin the complete listing by counting entries in the post-start output. It should find exactly 6 matches of "  car car" and 2 matches of "Area x" in shows[4].